On the parameter settings screen, writing parameters goes wrong if the user has not switched tabs since the screen opened. The first meter tab is shown as selected, but the write does not pick up its values, and handling the meter's reply fails the same way. A write should always use the settings on the selected tab, including the first one.

Both GetInstructionDataArea and the write-reply handler read this.CurrentSettingModel, and that is only set when a tab switch happens. The first tab is selected before MainWindow is assigned, so that first selection probably never sets the model. Until the user changes tabs, CurrentSettingModel is null, and building the data area or reporting the write result falls over. I could set the model at load time or in the constructor instead, but that depends on MainWindow being ready and on the order of events, which is what causes the problem in the first place. I prefer a small private property, SelectedSettingModel. It returns CurrentSettingModel when it is set. Otherwise it returns the model of the MeterUC whose MeterTabItem in MeterParamSettingInfos has IsSelected true. Both read sites then use this property, and the setter stays private.

One edge case is that First() throws if no tab is selected. I am assuming one always is. CurrentMeterUC may have the same null gap and still needs a look. A test should pin down that a channel-1 write with no prior tab switch encodes the first tab's values and reports the reply. After a switch, the write should use the newly selected tab's model.